Tasks whose saved completion status is 2 come back as not complete when they are loaded. A status of 2 should count as finished, the same as 1, so that those tasks show as done and are not offered to the player again.

In CreateTask there are three branches that restore a task from saved data. Each one reads an isComplete integer. One value keeps the task in progress: it writes progress into task.task.progress and sets task.isComplete to false. Only isComplete == 1 sets task.isComplete to true. Status 2 probably means something like completed and rewarded. Right now it matches neither branch, so task.isComplete keeps whatever value it had before, which is probably false. Such tasks then look unfinished after loading.

The smallest fix is to widen each of the three else-if checks to accept 1 or 2. A shared helper or a switch would be tidier, but it would touch more code than the problem needs. The three copies have to stay in step, so I change all of them. Other places that read isComplete may also treat 2 specially, and they need a separate look. A test should load one task of each of the three kinds with status 2 and check that isComplete is true. It should also check that status 1 and the in-progress case behave as they did before.